The time-formatting helpers that turn a TimeSpan into an hours:minutes:seconds string are cluttered with redundant explicit casts, and similar noise (needless casts, ToString calls on strings) appears across the project. I want this cleaned up so the code reads plainly and the formatted output stays exactly the same. For example, 90 minutes should still show as 01:30:00 and 25 hours as 25:00:00.

Both formatting methods, SetTimeFormat and the one above it, declare elapsedSecs, elapsedMins and elapsedHrs as float. They fill them with explicit (float) casts of elapsedTime.Seconds, Minutes, and Days * 24 + Hours. Those TimeSpan components are ints, and C# converts int to float implicitly, so the casts add nothing. The hours sum is computed in integer arithmetic either way and only converted on assignment. Values of this size are represented exactly as float, so the "{0:00}" format strings produce identical text. I'm dropping the casts and leaving the declarations and the format calls as they are. Retyping the variables to int would also work, but it widens the edit without changing anything visible, so I'm keeping this to pure noise removal.

The same sweep covers the other files, such as ToString on values that are already strings and literal casts. Each of those still needs its own look to confirm it changes nothing. A test should pin the outputs for both methods: 90 minutes gives 01:30:00, 25 hours gives 25:00:00, and a span of more than a day keeps its hours summed past 24.